The regression classes implement their shared interface through members named only a, b and c, told apart by parameter list alone. Reading the trend-line code, or anything that calls through the interface, gives no clue which call predicts a value, which adds a point and which returns an error band. I want the interface members to carry descriptive names across every implementation, including the polynomial fit, while each call keeps doing exactly what it does today.

In PolynomialRegression every interface member is an explicit implementation that forwards to a public method. The single-letter names are overloaded by signature. a(double, double) calls OnPointAdded and b(double, double) calls AddPoint. a(double) predicts, b(double) forwards to ConfidenceBand and c(double) to PredictionBand. a() returns DegreesOfFreedom, b() returns Correlation and c() returns StandardError. Nothing in those names says what they do, and confusing a(x) with b(x) at a call site would still compile.

I map each member to a name from its current target: SetOrigin, AddPoint, Predict, ConfidenceInterval, PredictionInterval, DegreesOfFreedom, Correlation and StandardError. The bodies stay untouched. I keep the explicit-implementation form instead of collapsing onto the public methods. ConfidenceBand and PredictionBand differ from the interface names, so wrappers are still needed there, and keeping all members explicit makes this a pure rename. The declarations in IRegression have to change as well, and so do LinearRegression, LinearRegression2 (which I'm also renaming to ConstrainedLinearRegression, with its public members aligned to StandardError and ConfidenceInterval) and any other implementer. Callers going through the interface probably need a look too, for example where TrendLayer calls AddPoint and DegreesOfFreedom on its fit function.

A build catches any implementer or caller I miss. Beyond that, a test should call each interface member on a fitted PolynomialRegression and check it returns the same value as the matching public method. In particular, ConfidenceInterval must equal ConfidenceBand and PredictionInterval must equal PredictionBand, so the two interval members cannot end up swapped.